When a match is closed before it reaches a result, for example by hitting the frame limit, its record shows our remaining health as zero. Timed-out matches should keep the health we actually had left, so that stats and training signals for unfinished fights are correct.

The record-building code in the agent sets MyHealth to the current health only when the result is "win" and forces it to 0 for everything else. That made sense for a loss, but a match cut short by Abort comes out as "timeout". Our fighter is still standing then, so writing 0 makes a timeout look like a knockout. The smallest fix is to treat "timeout" like "win" in that one expression. I'm not adding a general rule based on the health value, because a loss should probably still report zero.

I'll add a test to the MatchTracker tests. It starts a fight at full health, 144 each side, and checks that the first Step returns null. Then it lowers P1 to 100, calls Abort, and asserts both that the result is "timeout" and that MyHealth is 100. It's still worth checking where "timeout" is produced, to confirm that Abort really uses that string.